The OpenProjectTests constructor builds the same AutoMapper configuration for the fee-template types that ProjectTests builds. Duplicated test setup drifts, so both suites should get their fee-template mappings from one place and behave exactly as they do now.

Right now the OpenProjectTests constructor creates the directory, assigns ProjectBase.Instance.Mapper from a MapperConfiguration that maps FacFee to Fee, FacFeeItem to FeeItem and FacFeeTemplateMid to FeeTemplateMid, and then calls DbFactorSetting.Factor on the FactorSetting.db path. ProjectTests has an identical block, commented as the maps the JalleRix module registers. If one copy gains a map and the other does not, the suites quietly test different setups. I'm moving that block into an internal static MapFeeTemplates method on ProjectTests and calling it from both constructors. A shared fixture class would also work, but a static helper is smaller and fits how SignInTests.FreeUrl is being shared.

The call stays in the same place, after Directory.CreateDirectory and before DbFactorSetting.Factor, so the mapper is still set before the factor database is opened. Once the block is gone, the AutoMapper and Model.FactorSetting usings in this file are probably unused, so I'll remove them. No new test is needed. The existing open-project tests should keep passing, which shows the shared mappings still load fee templates.